Three things need fixing together. First, `ToJSON` writes its options into fastJSON's shared static settings. One call's choice, such as whether null values are serialized, therefore leaks into other calls, including calls on other threads. Second, when a callback name is given, the JSON goes inside a single-quoted JavaScript string with no escaping, so an apostrophe or backslash in the data breaks the script. Third, an app that names its user with `OwnName` gets SmartSearch without that user's password. It should have to send the named user's password. The search results should also carry a Facebook link when the Global node's Custom7 configures one.

Today `ToJSON` sets `UseExtensions`, `UseFastGuid`, `UseOptimizedDatasetSchema` and `SerializeNullValues` on `fastJSON.JSON.Parameters` before it serializes. That object is static. Each call overwrites the settings for every later call, and two threads serializing at once can swap settings between them. The existing comment already admits this. With a function name, the result is built as `Name('` + JSON + `')`. The JSON itself uses backslash escapes and can contain apostrophes, and neither is escaped for the single-quoted string around it.

I could wrap the body in a lock, but that only serializes the race; it still leaves the static in whatever state the last call chose. It is cleaner to build a fresh `JSONParameters` per call and pass it to `JSON.ToJSON(value, Parameters)`, so nothing is shared. For the callback form, I escape backslashes first and apostrophes second. That order matters: doing it the other way round would double the backslash just added before each apostrophe. The plain-JSON path stays unescaped. The null-value-to-empty-string behaviour and the catches that return an empty string stay as they are.

In `CheckAccess`, when `PlatformDetected` is true, the code makes an identity from `OwnName` with an empty password. The condition `PlatformDetected || VersionWrapper.CheckAccess(...)` then grants access without checking anything. I want the app path to take the password from the request's basic credentials, pair it with `OwnName`, and always go through `VersionWrapper.CheckAccess`. An app request may arrive without any authenticated user, so `Context.User` must be reached through null-conditionals in the unknown-user check, the basic-identity lookup and the Windows-identity lookup. If there are no credentials, the identity still exists but its password is empty, so the check fails and the request ends as unauthorized. If the credentials belong to someone else, the name is still `OwnName`, so another user's password also fails. The summary on `IsAppRequest` has to say the app now sends that user's password.

In the tests, the existing app test becomes `AnAppThatNamesItsUserNeedsThatUsersPassword`. It checks that Anna's own credentials give OK, while no credentials and Bernd Kraus's credentials give Unauthorized. The request without `OwnName` stays Unauthorized as before.

For JSON, one assertion pins the exact callback output for `O'Neil \`: the apostrophe gets a backslash, and the JSON's doubled backslash becomes four. A `Parallel.For` over 2000 iterations alternates `serializeNullValues` and expects `{"A":null}` or `{}` to match each call's own flag. Shared state would make this fail intermittently. The test file then needs `System.Threading.Tasks` and the `Extensions` namespace.

The licence-gated search results test should set Custom7 on the Global node to a Facebook entry using the `mail2` field. It then checks that `BusinessFacebook` carries the Facebook search link built from that address; the test data probably gives Max `max@example.org` there. Other expectations elsewhere move too, such as the MetaServices group count and `SmartSearchMobile`. The producing code for those and for the Facebook link still needs a look.